The test suite walks form control trees using helpers that hang off unrelated classes. Patient and resource tests call Screens.All, while worklist tests call WorklistTab.All and WorklistTab.MessageText, even for dialogs that have nothing to do with worklists. Tests end up depending on whichever fixture happens to own the helper, and the same operation goes by different names in different places. I want one shared, neutral way to find every control on a form, used consistently by all tests, so test code reads uniformly and isn't tied to a particular screen fixture.

Today this calendar test reaches the descendant controls of the ResourceCalendar through Screens.All(calendar), then filters with OfType and Single by control Name, for example tbsResName, dtpToDate and dtpFromDate, and finally takes the single UltraDayView. Other tests do exactly the same walk through WorklistTab.All, and they read dialog text through WorklistTab.MessageText. The traversal is generic, but it lives on two fixture classes, probably as near-duplicate implementations. That is why worklist tests use it on Patient Search or OrdertoVisitDialog forms that have nothing to do with worklists.

My plan is to move these general helpers into a Members class in RIS.Tests.Support and pull them in with a using static directive in each test file. Call sites then read AllControls(form) and MessageText(f). I'm using the name AllControls rather than All because a bare All call would be easy to confuse with LINQ's All. A using static import keeps the call sites short. The other option, pointing every caller at Screens.All, would keep the worklist tests coupled to the Screens fixture, which is the coupling I want to remove.

The filtering at each call site stays exactly as it is, so the behaviour is unchanged as long as AllControls returns the same recursive set of controls in the same order. That matters for calls using FirstOrDefault or First, which depend on order, and it is something I still need to check against the existing implementations. Every file that uses Screens.All, WorklistTab.All or WorklistTab.MessageText needs the import and the rename. The old members can probably be removed or delegated afterwards. The existing tests are the check: they should pass unchanged.